The executor that overrides critical (maximum parameter) values does not build. It refers to operation codes that are not defined: project-open-finished, show-window, view refresh and update-after-calculation. It also imports several namespaces the project probably does not provide. It should talk to the message bus with the framework's own notification and query codes. Then it reacts when a project finishes opening, its dialogs are localized before they are shown, the property view refreshes after an override, and all views update after a recalculation, even a failed one.

The executor registers for `OverrideMaxParameterValue` and subscribes to two bus notifications: one when a project finishes opening and one when the calculation method changes. Three dialog flows build a `ListCollectionView` grouped by `ScenarioName` and send a query with the window before calling `ShowDialog`. After the override loop it sends a refresh message carrying `_model.Cursor.Object`. The progress-dialog path closes the dialog in a `finally` block and always sends an update-after-calculation message. All of these go through members of an `Opcode` class: `ProjectOpenFinished`, `ShowWindow`, `VRefresh` and `UpdateAfterCalculation`.

The cause is that those codes do not exist where the executor can reach them. The `Opcode` class in `rsk.Executors` defines only the RSK-specific codes: `CalculationMethodChanged`, `GetFdsDeviceDefaultValue`, `RskCalculateForAllScenario`, `OverrideMaxParameterValue` and `GetNamesOverrideMaxParameterValue`. The generic notifications belong to the framework, as `MessageCode` and `QueryCode` in `telrara.Info`. The object-tree context-menu executor is getting the same treatment, with `MessageCode.EXECUTE_INSTRUMENT_FUNCTION` and `MessageCode.UPDATE_ALL_VIEWS` cast to int. I follow that pattern so both executors speak the same vocabulary.

The mapping is as follows. Project open finished becomes `MessageCode.PROJECT_OPEN_FINISHED`. Showing a window before `ShowDialog` becomes `QueryCode.LOCALIZE_WINDOW`, which is what the query really does, with the same "Window" argument. The refresh after the override loop becomes `MessageCode.UPDATE_PROPERTY_VIEW`, still carrying the cursor object. The post-calculation message becomes `MessageCode.UPDATE_ALL_VIEWS` with null. These are probably enums, so the `(int)` casts are needed, as in the context-menu executor.

I could add the four missing constants to the local `Opcode` class, but I would have to guess their numeric values. They would also duplicate framework codes, and the subscriptions would silently not match if a value were wrong. `CalculationMethodChanged` and `OverrideMaxParameterValue` really are RSK-specific, so they stay on `Opcode`. I am also dropping the imports for serializers, SLD charts, FDS data, the loss calculator, OpenCv, projects and report models. This file uses none of them, and they probably do not resolve in this project. I need `rsk.Objects` and `telrara.Info` instead. I still need to check that `rsk.Objects` resolves and that `ListCollectionView`, `CQuery` and the control types keep resolving after the cleanup. The `finally` comment still says "UpdateAfterCalculation". I should reword it so it does not name a code that no longer exists.

A test should check these behaviours:
- Publishing `PROJECT_OPEN_FINISHED` reaches `OnProjectOpenFinished`.
- Each of the three dialogs sends a `LOCALIZE_WINDOW` query with the window before it is shown.
- Confirming the first dialog ends with an `UPDATE_PROPERTY_VIEW` message carrying the cursor object. Devices with `USE_SETPOINT` should have `MaxParameterValue` set to `SETPOINT`.
- When the calculation action throws, the progress dialog still closes and `UPDATE_ALL_VIEWS` is still sent.